The VAAPI video pipeline builder no longer builds against the current FFmpeg model and filter libraries, which now use ffmpeg's own option and value names for filter enums, pixel formats, hardware contexts and secondary frameworks. The capabilities type is also now referenced as a static member container. The builder should use the new names so the server compiles again. The filter graphs it produces for rotation, colour conversion, OpenCL tone mapping, subtitle overlay and the final hand-off to the VAAPI encoder must stay the same, with option values written the way ffmpeg expects them.

The VAAPI builder still uses the old member names everywhere. These include transpose_vaapi.dirEnum.CounterClock, Clock and Reverse, and hwmap.modeEnum.Read and Write. It also uses ColorFormats.P010, Nv12 and Bgra, HardwareContexts.VaapiVaapi, and SecondaryFrameworks.Vaapi. It imports FfmpegCapabilities as a namespace, and it assigns tonemapping.OpenClToneMapAlgorithm straight to tonemap_opencl.tonemap. The libraries now name the enum values after ffmpeg's own option values: cclock, clock, reversal, read, write, p010, nv12, bgra. HardwareContexts and SecondaryFrameworks are renamed to VAAPI and VaApi. The QuickSync, Nvidia and base builders get the same treatment, so this file has to follow.

The change is almost all renaming, and I want the meaning of each branch to stay exactly as it is. The rotation switch keeps its mapping: 270 or -90 goes to cclock, 90 or -270 to clock, and 180 or -180 to reversal. The read-mode hwmap into the derived OpenCL device stays as it is, and so do the write-mode hwmaps back to VAAPI with reverse = 1. Where the overlay paths set extra_hw_frames = 16, that stays too. The two places that ask HardwareColorHelper.GetSwPixelFormatInHwContext for a format now pass HardwareContexts.VAAPI. So does the final check on whether the chain already ends in the VAAPI context, and so does EnsureHardwareContext. CheckInputStep and the guard that throws "PipelineBuilderVaapi requires a VAAPI encoder" switch to SecondaryFrameworks.VaApi and otherwise keep the same conditions.

One real difference is in the strings. The old code passed ColorFormats.P010.ToString() and ColorFormats.Nv12.ToString() as scale_vaapi formats, and Bgra as the pix_fmts of the subtitle format filter. The workaround format filter formats softwarePixelFormat the same way. With lowercase members, these strings now come out as p010, nv12 and bgra, which is the spelling ffmpeg uses for pixel formats. That is probably part of the reason for the rename, and I prefer it to keeping PascalCase members and adding a separate name lookup just for the command line.

For tone mapping, tonemap_opencl.tonemap is now typed as the filter's own tonemapEnum, while the OpenCL tone-map setting still uses the configuration type. I could write a mapping switch, but the Nvidia builder uses a direct cast to tonemap_cuda.tonemapEnum, and staying consistent with it keeps things simple. The cast is only correct if the numeric values of the configuration enum line up with the filter enum's members. I still need to check that ordering. If it does not line up, a wrong algorithm would be passed silently.

FfmpegCapabilities is now imported with using static because it is a type that holds the nested members this file uses, not a namespace. I should make sure nothing else in the file depended on the old namespace import. I should also check that the remaining filter classes it builds, such as hwupload, format and overlay_vaapi, did not rename any properties the way scale_qsv did with w and h. Other builders and subtitle code change alongside this file, so the whole solution needs to build before I am confident.

Tests should pin down the generated filter strings, not only check that the code compiles. Each rotation angle should produce the expected transpose_vaapi dir value. The hwmap mode should be read into OpenCL and write back to VAAPI. Format values should be lowercase pixel format names in scale_vaapi, in the subtitle format filter and in the workaround format filter. Each OpenCL tone-map algorithm setting should produce the matching tonemap value. Finally, a non-VAAPI encoder should still raise InvalidOperationException.